The XML doc comments on DocxToPdfRenderResult are written in Turkish, and the same goes for other comments in the rendering code (one of them is in Czech). Contributors who don't read those languages can't follow the API docs. Translate the comments to English and leave behavior untouched.

DocxToPdfRenderResult is a sealed record holding the produced PDF bytes (Content), the page count (PageCount), and the render engine's warnings (Warnings). Its summary and param docs are in Turkish, so IntelliSense shows Turkish text to everyone who consumes this public result type. The codebase also mixes in other languages. The internal inline-item records (TextItem, TabItem, LineBreakItem, ImageItem) have Turkish comments, and NumberingRef has a Czech one. English is the sensible common language, so I'm translating this file along with those.

This is a comment-only change. The record's signature and parameter names stay as they are, so nothing that calls it needs to change. I'll translate closely rather than reword, so the existing meaning carries over. In particular, Warnings should keep saying it is empty rather than null when there are no messages. There is no behavior here to test. A build that compiles cleanly and produces the XML docs is enough to confirm the cref references still resolve.